The device-connect code still picks TCP handling by the old connection type names ApTcp, ClientTcp and OpTcp. The enum now names these Ethernet, Wifi and WifiDirect. Devices found over Ethernet, Wi‑Fi or Wi‑Fi Direct need to open through the TCP path again so they can be reached over the network.

When connecting, this code switches on the device's ConnectType. USB creates a USBDevice. The three old TCP-flavoured members, ApTcp, ClientTcp and OpTcp, create a TCPDevice. Elsewhere the connection types are now Ethernet, Wifi and WifiDirect, and code such as the cloud proxy's status builder already compares against ConnectType.Ethernet. So the old case labels refer to names that probably no longer exist, and this file will not compile until they are renamed. I map all three new members to the same TCPDevice branch, because the new TCPDevice takes host and port from Info.Aux1 and Info.Aux2 no matter how the device was discovered. I don't add a separate device class per medium. The default branch stays as it is for any other type.

The Utilities import looks unused here now, so I drop it. I still need to check that nothing else in the file depends on it. Other switches or serializers across the project that use the old enum names also need a look. A test should build DeviceInfo with each of Ethernet, Wifi and WifiDirect and assert that a TCPDevice is created, and check that USB still gives a USBDevice.